City cargo missions pay nothing. A fresh player has no stored prestige upgrade level, so every generated reward comes out as zero. Delivering cargo never credits money either, because unloading only shows the win screen. Rewards should be nonzero and paid when cargo is delivered.

When a mission list is generated, each cargo's reward is built from distance, the difficulties of both places, and a prestige level. That level is read from PlayerPrefs under "upgrade_<helicopter>_4" with no default. With no saved key it is 0, so the reward is 0, and the comment there even admits it. ChopperControls reads its upgrade levels with a default of 1, so I'll default this read to 1 the same way. I'd rather do that than clamp the value or write the key at startup. Separately, UnloadCargo only calls MenuManagerCity.instance.Win(), so even a correct reward is never paid. It should first call GiveHimSomeMoney with SelectedCargo.MoneyReward.

The tests need updating. The cargo fixture should stop seeding "upgrade_0_4" to 1, so the default gets exercised. The check that expected a zero reward after DeleteAll should instead set the level to 2 and expect a doubled reward within the 0.8–1.2 spread. The unload test should check that the money goes up by exactly the cargo's MoneyReward.